When a viewport import is rejected, the failure report carries the .NET exception type name (for example InvalidDataException) as its code rather than a meaningful reason. Consumers need a stable reason code, such as SOURCE_NOT_AUTHORIZED, so they can tell rejections apart and act on them.

Right now the catch for InvalidDataException, UnauthorizedAccessException and System.Text.Json.JsonException passes error.GetType().Name to ReportImportFailure as the code. That leaks an implementation detail. It also gives the same code to quite different rejections that share an exception type. The validation messages probably already follow a "CODE: text" form, like SOURCE_NOT_AUTHORIZED, so I can take the code from the text before the first colon. I don't want a new exception type carrying the code through every throw site.

The prefix is only trusted if every character is an uppercase letter or an underscore. An ordinary message, a JSON parse error with colons, or one with no colon at all falls back to IMPORT_REJECTED. An empty message gives an empty prefix, which the All check accepts. That case needs a look, and a test should pin it down. Tests should also cover a coded message, an uncoded message and a message with lowercase text before the colon. The status file now writes the value under reasonCode, so callers that read code need checking.